The E5 mode tests only check that the sample database loads and shows the line, the processes and the assignment. Nothing checks that a change made in the app survives a save to the E5 database and a fresh start. We need a test for that round trip. It should move process P2 to workplace 1 of station 2 and save. It should then confirm two things: that the saved file records the new assignment, and that a later start on that same file shows P2 in station 2 with the unbalanced list down by one. Without such a test, save regressions would go unnoticed.

Today the test helper `Run` makes a fresh temporary home for each call. It loads the bundled sample database next to the executing assembly, applies the optional `oEdit` action, and writes the result as e5sample.xml in that home. It then starts the job in a child process under mono. Every call therefore begins from a clean copy. That is right for the load tests, but it cannot express "save, then start again on what was saved". The path of the written database is a local variable, so the caller never learns where the file went. The caller also has no way to hand an existing file to a second run.

I want to keep `Run` as the single entry point, not write a second helper that repeats the process setup. To do that I will let the caller optionally pass the database path by reference. If it is Nothing, `Run` builds the copy as before and writes the path back. If it is already set, `Run` skips the copy and uses that file. Passing it `ByRef` with a default of Nothing lets existing calls such as `Run("Load")` stay unchanged. The test can then declare a local, pass it on the first run, read the file, and pass it again on the second run. One thing to watch: on the second call a new temporary home is still created but no copy is written there. That is fine as long as the child process is told which database to open. I should confirm that the rest of `Run` points the child at `sDb` and not at a path derived from `sHome`.

For the move I will drive the app the way the UI would. I will build a `CD_Action` with `A_PROCESSMOVE`, using the process found in `colProductVariant(1)` by its real OID and the target workplace found by its real OID. Then a second action `A_SAVE_TO_E5` goes through `oCViewController.Modify`. Afterwards `oCDAta.IsDirty` should be false, which shows the save actually ran and not just the move. The OIDs go into constants, so the job and the XML assertion share them. That means P2 as "$id$(0-71#0, 5)" and workplace 1 of station 2 as "$id$(48)". The position argument is -1, which probably means "append".

The file-level check matters because a round trip through the app alone could hide a bug where both saving and loading are wrong in the same way. The saved XML should contain an `object` whose attributes include "proc_runningon_plant" and the P2 id. That object's `relationobjecttarget` attribute should equal the workplace id. I use `Single`, so a duplicated relation after the save fails the test rather than passing quietly. That is a behaviour worth pinning down.

The second job starts behind the licence again on the saved file. It asserts that "P2" appears among the view texts and that the process list now holds two items. The existing unbalanced test expects three items in `lvProcesses` on the untouched sample, so two confirms the move was persisted. A check that reads "P2" alone might also match elsewhere in the view, so the count gives firmer proof.

While I am here I will drop the leftover `Console.WriteLine` of the unbalanced list from the earlier test. It was debugging output and adds noise to the child process output that `Run` collects. I should also check that the job names "MoveAndSave" and "LoadAfterSave" are dispatched by reflection to these private shared subs, the same way "Load" reaches its job.